On Mono, opening 物流其它科目余额调整 (FrmFeeOtherList) from its menu, when there is at least one bill, leaves the loading box on screen. ShowSum adds the totals row and writes the 合计 label into its first column. That column is bound to an integer field, so the cell throws, and the throw ends the list's RunWorkerCompleted before the box closes. On .NET the same bad value goes to the grid's DataError and the list finishes normally. The list should show its bills with the totals row under them, close its loading box, and report no errors, the same as on .NET.

ShowSum and its overloads add a totals row to the grid. Each one marks the row ReadOnly and shades it WhiteSmoke. Each then sets the label straight into a cell, Cells[0] or Cells[arg_colindex], before filling the summed columns with dt.Compute. On .NET a cell bound to a DataTable passes the value through its data connection. If the field can't take the value, the grid raises DataError with the Commit context and carries on, and it only throws if the handler sets ThrowException. Mono's cell writes the field itself and throws. In FrmFeeOtherList the first column is the int select (Feeid), so the label can't be stored there. The exception ends RunWorkerCompleted, so the FrmMessage box stays visible.

I'd rather not special-case the label, for example by skipping columns with a numeric type or by moving the label elsewhere. That would change what .NET users see, and it would only cover this one value. Instead I'll route the label through a small helper. It tries the set, and on failure it builds DataGridViewDataErrorEventArgs with the exception, column, row and Commit, then calls OnDataError. It rethrows only if e.ThrowException is set. This keeps the .NET contract, so existing DataError handlers still decide what happens. The summed column values keep being assigned directly. Only the three label writes change.

The test needs a bill, so it adds one through Btn_Add_Click in FrmFeeOther with a unique csname and amt 200, then saves. It reopens the list as the menu does and checks several things. The loading box is hidden. The new bill appears exactly once. The grid has as many rows as its DataTable. The last row has a null Feeid and amt equal to the sum over the real rows. Finally, no errors, messages or server failures are logged.